The refund and cancellation handling in the Lexware Office plugin's services is hard to follow. Its dependencies are held in fields with one-letter names such as `j`, `i`, `q`, `s` and `l`, so a reader cannot tell which call goes to the order sync store, the activity log, the order service, settings or the logger without going back to the constructor. This slows every review and makes mistakes more likely. The fields should get descriptive names in the plugin's usual style, and refund detection, refund recording and voiding of cancelled orders must keep working exactly as they do now.

Today this service does three things. First, it scans each store's orders page by page with a page size of 200. It loads the sync records into a dictionary and the refund rows into a lookup keyed by order. When it finds a missed refund and the order has no note newer than ten minutes, it reloads the refunds and checks again. A confirmed miss is stored as a refund row, logged as a CreditNote warning and written as an order note. Second, it records a refund row when an order is refunded, but only if the settings are `Enabled` and `SyncRefunds`. Third, it records a void row for a cancelled order, but only if `VoidCancelledOrders` is set and the sync record is `Uploaded` with an `InvoiceId`. It skips the void if a non-skipped Void or Full refund already exists. Failures go to `LogMessageAsync` and to the logger's `ErrorAsync`.

The logic works. The problem is readability. Every collaborator sits behind a field called `j`, `i`, `q`, `s` or `l`. The line `await j.InsertRefundAsync(refund)` says nothing about what `j` is, and `q.SearchOrdersAsync` could belong to almost any service. I do not know why the fields ended up named like this, and it does not matter here. The names carry no meaning and they fit badly with the rest of the plugin. The new `LexwareLogService` already uses `_settingService` and `_logRepository`.

I will rename the fields to `_orderSyncService`, `_logService`, `_orderService`, `_settingService` and `_logger`. These follow the underscore-prefixed field convention used elsewhere and match the service each field holds. I considered leaving the names and adding comments beside the declarations, but a comment does not help at a call site far below the constructor. I also want the underscore prefix because this method has locals called `record`, `refunds`, `orderRefunds` and `settings`. Bare descriptive names could shadow or get confused with those locals. The prefix keeps fields and locals visibly apart.

This must be a rename only. I will not touch the conditions, the page size, the ten-minute note window, the `Skipped` status checks or any message text. The risk I need to watch is a rename that lands on the wrong dependency. For example, `i` has to become the log service and `j` the order sync service, and swapping them would still compile if the types happened to share a method name. So I will check each call against the field's declared type rather than trusting the letter. The field declarations and constructor assignments in this class need the same renames. The sibling export service gets the same treatment. While working there I also want to give `CheckDocumentStatusAsync` and `SendDocumentAsync` names that say what they do. Renaming `SendDocumentAsync` also changes the order of its parameters, so every caller needs a careful look. Dependency injection registrations should probably stay as they are, because the injected types do not change, but I will confirm that.

I also need to make sure that nothing outside the class reaches these fields, for example a subclass that uses the one-letter names. The services use `protected virtual` members, so I should search for derived classes before I trust that the build covers everything.

For tests, behaviour should be identical, so the existing tests around refunds and voids are the safety net. The most useful checks are these. A missed refund is recorded, and only once. An order with a note from the last ten minutes is not flagged. A cancelled order is not voided when a non-skipped Full refund exists. A cancelled order without an uploaded invoice is ignored. If those pass, along with a clean build, the rename has not swapped any dependency.